This entity for the head-office and branch income-tax apportionment row exposes English property names such as ShareholderTaxCredit, PayableTax, InvestorTaxPaidDeduction, InvestorTaxCredit, InvestorTaxpayerNumber and Total. The sibling entities for the same filing forms are moving to the short pinyin field codes used by the tax forms, and this one has to match. The property names are what bindings, mappings and other code key on, so the mismatch probably means values do not line up. Every property should carry the form's field code, and its change notice should report that same name.

The class holds one row of the apportionment schedule as plain string backing fields with public properties. Each setter stores the value and calls RaisePropertyChanged with a literal string. The names are English descriptions: ShareholderTaxCredit for the amount apportioned to the Shanghai entity, PayableTax for taxable income, InvestorTaxPaidDeduction, InvestorTaxCredit, InvestorTaxpayerNumber for the taxpayer identification number, and Total for the stored sum. The Chinese summaries already describe the form's own fields. Only the identifiers lean on English paraphrase.

The need comes from consistency. The branch entity QYSDSNB_FZJG_2014_01Entity is taking the pinyin codes YNSDSE, ZJGCZJZFPSDSE, ZJGFTSDSE, ZJGNSRSBH and ZJ in the same pass, and others such as M_SB_SDSNBA100000Entity are taking their own pinyin codes. Those codes probably match the column or element names on the form and in whatever loads these rows. If this entity keeps English names, anything that keys on property names by convention will not find its fields. So I rename each field and property to FJZGFTSDSE, YNSDSE, ZJGCZJZFPSDSE, ZJGFTSDSE, ZJGNSRSBH and ZJ. That departs from the branch entity, which uses FZJGFTSDSE for its own apportioned share.

I could keep the English properties and add a mapping layer or attributes that translate to the codes. No entity I am touching does that, and mapping just this one class would make it the odd one out. A plain rename keeps every entity in the family shaped alike. I also keep the literal strings in RaisePropertyChanged instead of switching to nameof, so this class matches its neighbours. That means the literal must be updated by hand alongside each property, and the doc comment on the ZJGFTSDSE property says as much. A forgotten string would compile fine and silently stop the UI from refreshing, so I check each setter against its property name.

Several things stay as they are. The ID property is untouched. The Chinese summaries stay, since they still describe the same form fields. The getter comments on ZJGNSRSBH and ZJ still hold after the rename: the taxpayer number stays a string so leading zeros and letters survive, and the total is stored rather than derived. All values remain strings with no validation, so nothing changes in how content is handled. Only the names change.

Callers are the real risk. Code that reads or sets these properties by name will fail to compile and is easy to find. Bindings written as strings, reflection-based copying, and any serialization that keys on property names will not fail at compile time. I still need to search the project for the old English names, including markup and string literals, and update them to the new codes. The further files changing in this pass are probably part of that sweep.

A test should set each renamed property and assert that PropertyChanged fires with exactly the new name: FJZGFTSDSE, YNSDSE, ZJGCZJZFPSDSE, ZJGFTSDSE, ZJGNSRSBH and ZJ. It should also check that the getter returns what was set. A second check should confirm that whatever fills this entity by name now populates all six fields. It should also look for leftover references to the old English names anywhere in the project.